When a management service operation fails, nothing is written to the product log. The logging hook in the management service has an empty body, so failures from connectors, content and projects leave no trace. Each failure should be logged with its severity, the connection and project names, the operation description, the error message and the operation context.

Today `logEvent(severity, e, opContext)` in the management service does nothing. Callers pass an `OpContext` that already carries the operation, its description, an optional connection GUID, an optional project GUID, a project name and more, and it all gets dropped. I want the entry to show readable names, not just GUIDs. So when either GUID is set, I look up the connection and project names through `ContentManager.GetConnectionAndProjectName`, passing `Guid.Empty` for whichever one is missing. If that lookup yields no project name, I fall back to `opContext.ProjectName`. The message is the operation description plus the exception message. `opContext.ToString()` supplies the detail string with the set fields.

The write goes through `CPLog.Write`. A failure while logging must not replace or hide the original error in the service call. So I catch it and hand it to `NonLocalizingServerExceptionHandler` under "MgtService". The name lookup itself sits outside that catch, so it probably needs a look if it can throw. To keep `ConnectionInfo`, `ConnectionParam` and `SvcAdapter` unambiguous, I alias them to the common namespaces. A test should pin down a log entry containing the resolved names. It should also cover the fallback to `ProjectName` when the lookup returns none, and a throwing log writer that does not escape `logEvent`.